The screen-object code that fills the tag browser and the touch-screen task lists calls its data sources through members named je, ho, jo and jp. These names say nothing about what each call returns, so anyone reading the property setup code has to trace the declaration to learn that one returns bit or register tags, another the undefined tags, and others the task lists. We want every such call site to use descriptive names, so the setup code reads on its own and is easier to maintain. Behaviour must stay exactly the same.

Right now most screen objects rebuild their tag lists in much the same way. It clears the bit, register and combined lists, then reassigns _screenMDIBitTagInformation and _screenMDIRegTagInformation from je, with the second argument choosing bit (true) or register (false) tags. It reassigns _screenMDIUndefinedTagInformation from ho and then merges the results into whatever list that object's browser needs. The bit-button code also calls jo, and the word-button code calls jp, to fill the WizardList and BitButtonList task lists. Some files call these directly and others through .Invoke, so they are probably delegate members on a shared base or partial class. The code works; it is just unreadable.

I am going to give each member a name that states what it returns: a tag-information getter, an undefined-tag-list getter, and separate touch-screen task-list getters for bit buttons and word buttons. I am keeping the call shapes as they are. Direct calls stay direct and .Invoke stays .Invoke. Every argument is kept exactly, including the one place that passes true, true for bit tags, and the long ref argument lists. The change should be a pure rename. Changing signatures or merging the repeated clear-and-fetch blocks into a helper would also be tempting, but that mixes a refactor into a rename and makes it harder to review.

The declarations and wherever these members are assigned have to be renamed together. The compiler catches any call site I miss. Several existing comments still say "je", and those should probably be updated to the new name so they don't point at something that no longer exists. For tests, I want a check that for each object type, after property setup the bit, register, undefined and combined tag lists hold the same entries in the same order. The task counts shown for bit buttons should also be unchanged.